The qualify/not-qualified end screen labels are set for the system language at startup, but they do not pick up a later language change. If the language switches while the screen is up, the labels should re-translate on the next frame. This includes the hidden "click to continue" prompt.

Right now the end screens test only covers French. It checks that the four labels read "QUALIFIÉ !", "NON QUALIFIÉ !", "TOUCHER POUR CONTINUER" and "CLIQUER POUR CONTINUER". It also checks that the click prompt at index 3 is inactive while the touch prompt at index 2 is active. Nothing shows what happens when Application.systemLanguage changes afterwards. A label resolved once at setup would keep the French text, so players who switch language mid-session would see stale prompts.

I want the labels to follow the current language on every frame, not just when they are built. That means the label component probably has to re-resolve its text, and that still needs a look. The test should switch to English and run one Engine.Frame. It should then assert that labels[3] reads "CLICK TO CONTINUE". That label is the inactive one, so the test also pins down that hidden labels still update. I am also renaming the test to say the labels follow the language.